The overlay workspace view model is hard to read in a few places, and I want it tidied without changing any behaviour. The image cache in LoadImage is named as if it held only jar art, but it caches every image. The 40-character limit for titles and row captions is repeated as a bare number in several spots that have to stay in step. There are also a needless cast, a throwaway local and a misleading "maxRadius" name. Clearer names and one source for each limit make the code easier to maintain. Titles, captions, previews and image loading must behave exactly as they do today.

LoadImage keeps a dictionary keyed by full path. It returns a cached entry when one exists. Otherwise it decodes the file if it exists and stores the result, which may be null, so missing or undecodable files are not read again. The summary comment already says this is a cache of every image LoadImage decodes, but the field is called _jarArt. That suggests it only holds jar sprites, and a reader could wrongly conclude it is safe to clear when the jar is rebuilt. I am renaming it to _imageCache at the declaration and at its two uses inside LoadImage. The lookup, the null-storing and the ordinal comparer all stay as they are.

The title and caption length limits appear four times as the literal 40: twice in the Title setter, which slices longer input down to its first 40 characters, in the preview title, which calls LiveOverlayText.Clean with 40, and in the caption getter, which also cleans to 40. The setter and the preview title express one rule, so they should share one constant, TitleMaxLength. The caption is a separate field on a row that happens to have the same limit today. I am giving it its own CaptionMaxLength rather than reusing the title constant, so the two can diverge later without someone having to untangle them. Both constants must be declared in the class with the value 40. The comment in the setter about a 45-character paste keeping 40 stays accurate as long as TitleMaxLength is 40.

The smaller items are naming and noise. LatestCountText casts LatestSampleCount to long before passing it to Localization.Instance.Number. If the property is already long, the cast is redundant. If it is a narrower integer, it widens implicitly. Either way I need to confirm that the same Number overload is chosen after dropping the cast, because a double or int overload would change formatting. In the gift-change handler, the local "gift" only carries _picker.Describe(id) into row.ChangeGift, so I can inline it with no change in evaluation order. In the overflow sprite builder, "maxRadius" is really the radius actually used, the smaller of overflow.Radius and 5.2. Calling it "radius" reads better in the Left, Top and Size arithmetic, and every expression stays the same.

I considered leaving the literals and adding comments instead, but a comment does not stop the setter and the preview title from drifting apart. I also considered a single shared text-limit constant, and rejected it for the reason above. Moving the cache out of the view model would be a larger design change than this cleanup calls for.

The edge cases are the existing ones and must be preserved. A null title becomes empty, and a blank cleaned title falls back to SelectedTool.Title only for ranks, leader and chat widgets. A null row shows the sample caption, and a blank caption shows the row's display name. A path that fails to decode still caches null, so it is not retried.

Tests should pin the behaviour, not the names. Setting a 45-character title should store exactly its first 40 characters. Setting the same value again should raise no change. PreviewTitle and the row caption should be cleaned to 40 characters with the same fallbacks as now. Calling LoadImage twice for the same path, including a missing file, should return the same cached result without a second read. LatestCountText should format the same number with the "×" prefix. An overflow sprite's Left, Top and Size should still use a radius capped at 5.2.